The temporary helper object used to work out the container's target height has a local variable named `debugInstance`. That name suggests leftover debug code, not a working part of the scrolling logic. The variable should have a name that says what the object is for, so readers see its real purpose. Behaviour must stay exactly the same.

The present code creates a throwaway GameObject under container.parent and gives it zero scale. It sets its local position to (0, delta, 0) and reads its world-space y into targetPos. It then tweens the container with DOMoveY and destroys the object. The comment above already calls it a temporary child that converts a local offset into world space, so it is a marker. Naming the variable debugInstance makes it look like diagnostic scaffolding that someone might delete, even though the scroll position depends on it. I will rename the local to marker wherever it is used: the creation, parenting, scale, local position, position read and Destroy call.

The GameObject's runtime name string "DEBUG" + i could be renamed too. I am leaving it alone, because something elsewhere might look objects up by that name, and that still needs a check. Logic, tween duration and ordering stay identical, so this is a pure rename. Nothing new needs testing beyond confirming that the container still slides to the same y for a selected input.